Deleting a batch of member series detail rows doesn't work: the rows passed in get inserted again instead of removed, so the store grows with duplicates. The matching stored rows should be removed, leaving all other rows alone, and the method should report success as before.

Right now the method maps the incoming entities to `C13001_MemberSeriesDetails` and hands them to `InsertMultiple`. It then saves and sets `result` to true, so a delete request writes copies instead of removing anything. The fix is to call the repository's delete-many method (oddly named `Deletemuliple`) instead. The incoming rows carry no Id, so passing them straight to a delete would not identify stored rows. I first look up the stored rows with `GetMany`, matching each stored row against any given row on `MasterId`, `MasterType`, `CustomerType`, `Series`, `No`, `WEF` and `RowId`. Then I delete what that lookup returns. I'll leave a short comment explaining why the lookup exists.

There are some edge cases. If several stored rows share all seven values, every one of them is removed. `WEF` must match exactly, including any time part. If `GetMany` builds a database query, I still need to check whether `Any` over an in-memory list translates. A test should confirm three things: stored rows equal to the given ones disappear, rows that differ in any one field survive, and no rows are added.